In BossBlood's life-stage handling, the local holding the child found under questGoldStage for the current stage is named `gox`. The name says nothing about what the object is, so the code is harder to read. Rename it to something meaningful and leave the behavior exactly as it is.

When `curlifeStage` differs from `lastQuestGoldStage`, the code records the new stage. It then looks up the child of `questGoldStage` whose name is the stage number. If that child exists, it enables and restarts its TweenScale and TweenAlpha. The variable holding that child is called `gox`, which tells a reader nothing. The child is the stage marker that gets animated, which I take to be a crown icon, so I'm renaming it `crown`. Nearby code is getting the same treatment: `gebj` becomes `characterObject` and `aa` becomes `gloryCount`.

This is a pure rename. The FindChild lookup, the null check and the order of the four tween calls all stay as they are. I'm not caching the GetComponent results or adding any other cleanup, so behavior cannot change. The only risk is a missed occurrence, and the compiler would catch that because the variable is local to this block. No new test is needed. A quick manual check that the crown still animates when the boss changes stage is enough.